The dashboard test suite confirms the page loads and shows storage usage. Nothing checks that the charts show the user's storage quota or how many days of the subscription are used and left. Regressions in those figures would go unnoticed, so they need coverage.

The existing dashboard test in StartAndSignInTests only asserts that "Storage Usage" appears after signing in. I want a test that pins down the chart labels. It will create a user with a Monthly subscription that started 10 days ago, set StorageQuota to 1 through the configure callback, sign in as "planned", and fetch "/". The assertions are on the exact label strings "Free Space(1GB)", "Used Days(10)" and "Remaining Days(20)". That ties the label format and the day arithmetic together, and it probably relies on the app treating a monthly plan as 30 days.

I assert on the rendered strings rather than calling a computation helper. That is how the surrounding tests work, and it catches template or formatting slips as well as arithmetic errors. Whether daysAgo and the app's date math agree exactly at day boundaries still needs a look, so the test is not flaky. The test depends on CreateUserAsync accepting daysAgo and configure, on Browser, and on SignInAsync. I should confirm all three exist on AppFixture, because no other code changes go with this test.